The ILI parser's lookahead checks compare token types against bare numbers such as 71, 79 and 4. Nobody can tell from reading them which tokens they mean, and nothing ties them to the token table. The optional-whitespace test, which allows a NEWLINE..WHITESPACE range plus two extra tokens, is repeated dozens of times this way. Some files already write EXCLAMATION where others write 71. Every such comparison should use the named token types, and parsing behaviour must not change. Otherwise any change to token numbering will quietly break these checks, and review stays guesswork.

Nearly every optional-whitespace decision in this file reads the next token with input.LA(1). It takes the ws alternative when the token falls between NEWLINE and WHITESPACE or equals 71 or 79, and skips it for anything else. The alt130 decision separately picks its second alternative when the token equals 4. The range bounds already use names, but the two extra whitespace starters and the 4 are raw integers, so nothing in the file says what they are.

A sibling file already writes this same test as EXCLAMATION or 79. So 71 is probably the value of EXCLAMATION, and by the same pattern 79 is probably SLASH, the starters of the comment forms that count as whitespace here. Other files mix names and literals in the same way. A comment in one of them even describes the rule as "token types 71 and 79", and elsewhere 7, 10 and 69 stand for what are probably CAP_D, CAP_G and COMMA. The 4 in alt130 is probably CAP_A. The mixture is the real problem. If the token numbering ever changes, the named comparisons follow it and the literal ones silently point at different tokens.

I'll replace each literal with its token constant in place: EXCLAMATION for 71, SLASH for 79, CAP_A for 4. I'll keep every condition's shape and operand order exactly as it is, including the variants in other files that test EXCLAMATION first and the fully parenthesised form. The repetition invites a shared helper such as an "is whitespace start" predicate, but I'm not adding one. These decision blocks are uniform on purpose and come in long runs. A pure name substitution keeps each block readable next to its neighbours, leaves control flow untouched and can be checked mechanically. A helper would change call structure across many files for no behavioural gain, and that belongs in a separate step if it is wanted at all.

The edge cases are mostly about getting the mapping exactly right. The substitution only preserves behaviour if EXCLAMATION really equals 71, SLASH 79 and CAP_A 4 in the token definitions these files see. I still need to confirm that against the token list rather than trust the inference. Some decisions are nested deep inside loops, and one of them uses an unusually named variable, alt121b, alongside LA121_0. Their conditions still need the same treatment, and the variable names stay as they are. The NEWLINE..WHITESPACE range bounds stay unchanged everywhere. I also need to be sure no other literal in the same expressions gets touched by mistake.

The same substitution has to land consistently in the other parser files that share this pattern. That includes the unit-keyword switch that picks grads or degrees, the CAP_D checks, the COMMA comparison in the code rule, and the explanatory comments that still mention 71 and 79. Any remaining bare token numbers in files I'm not editing still need a search, so the rule ends up stated by name everywhere rather than in most places.

A test should pin down two things. First, the constants must hold the values the literals had: EXCLAMATION 71, SLASH 79 and CAP_A 4, plus the other mappings. Then any future renumbering fails loudly instead of changing parses. Second, a small set of parses should show that input whose optional whitespace starts with a newline, a space, a '!' comment or a '/' comment still takes the ws branch. Input starting with any other token should skip it, and the alt130 choice should still pick its second alternative on CAP_A.